Many typed extension accessors each repeat the same steps: clone the stored Erweiterung into the expected extension type and store the clone back. Each copy can drift from the others. All accessors should share one conversion behaviour so that later fixes apply everywhere.

In this accessor, when this.Erweiterung is not a BT_KfzHaftpflichtVersicherungErweiterung, the code calls Erweiterung.Clone with that type and casts the result. If the result is non-null, it assigns it back to this.Erweiterung. If it is null, the following check throws with the name of the stored type. The same three lines appear across the Kraftfahrt, Fahrzeug, Leben, Kranken, Partner and Haftpflicht classes. The KfzZusatz variant differs slightly: it uses "?? Erweiterung" and then checks the type. I want one generic ErweiterungUmwandeln<T>() in the shared base class, probably where Erweiterung lives. It clones to T, stores a non-null result, and returns it. Each call site keeps its own null check and FalscheErweiterung error.

The helper must keep the stored object unchanged when conversion yields null, or the error message would name the wrong type. It must also still replace the stored object on success, because callers rely on later reads hitting the typed cast directly. Using a safe cast inside the helper probably turns an unexpected Clone result into the normal error rather than an InvalidCastException. A null Erweiterung still needs a look. Tests should check three things: a foreign-typed extension is converted and stored, a null conversion leaves the original in place, and the error names the found type.